Two WinForms files carry small bits of noise. The selected-date label in one spells out the full culture type name, and a call that saves a todo ends in a doubled semicolon. Another file does the same with its exception type. Tidy these so the code reads consistently, with no change in behaviour.

The selected-date label is built with `selectedDate.ToString("yyyy年M月d日 dddd", new System.Globalization.CultureInfo("zh-CN"))`. The culture is passed explicitly so the weekday comes out in Chinese whatever the system culture is. I keep that argument and only shorten the type to `CultureInfo`. That relies on a `using System.Globalization;` directive at the top of the file. I have to check it is there, and add it if not, or the build breaks. In the code that saves a todo item, which sets `UpdateTime = DateTime.Now` before `RefreshTodos()`, the call closes with `}); ;`. The extra empty statement does nothing, so I drop it.

The change goes with another file where `catch (System.Exception ex)` becomes `catch (Exception ex)`. That relies on `using System;` being present there, which it probably is. Nothing here should change at run time. The weekday text stays in zh-CN and exceptions are still caught the same way. A clean build is the main check. An existing or quick test that the label still shows a Chinese weekday under a non-Chinese system culture would confirm the culture argument is still in effect.